When the game is started again with the same PlayerPrefs file, nothing the Play Games service was sent survives. Achievement steps, and probably submitted scores too, start over on every launch. The player's chosen language and best score may also not carry over. A restart should keep all of these so progress is not lost between sessions.

Today the host program loads PlayerPrefs from PLAYERPREFS_FILE, registers the scenes and runs commands. The fake Prime31 PlayGameServices keeps its scores and achievement steps only in memory, so a new process starts with nothing recorded. My fix is to have Program keep the service's state in a file beside the prefs file and reload it at startup. I prefer this to storing it inside PlayerPrefs itself, because then the service's data never mixes with game keys. Those keys include GameCenterPlayGamesCachedScoreOriginal, which tests assert is absent. The new persistence method on PlayGameServices still needs writing and checking.

Testing a restart needs two real processes sharing one prefs file. DedicatedServerTests already launches Host.dll by hand, so I'll move that launcher into Play as a shared helper with optional args and a dedicated-server switch. It will also assert a zero exit code. The new test is in two runs. The first sets French and plays one game, then records the best score and one step of ACHIEVEMENT_ID_PLAYED_GAMES_01. The second checks that French was restored, that the leaderboard row shows that same best score, and that the achievement is now at 2 steps.